The options screen and the other popups decide how to behave by comparing MidLoading.loadlevel against bare numbers: 0 for the home/menu scene and 2 for the in-game level. Anyone reading or editing the code has to remember what each number means. A mistyped or shifted value would quietly turn on menu music during battle, skip the popup animation, or send the back button to the wrong controller. The scene checks should name the scene they mean, with the same behaviour in every scene as today, and the codebase should follow one convention for them.

In the options UI, MidLoading.loadlevel decides several things. The popup scale animation runs on open and on close only when the value is not 2. Music turns back on only when it is 0. The control-type toggles refresh the in-game corner icon through UIController.instance.setcontrollUI only when it is 2. The credits button opens the credits panel only when it is 0. On close, the code returns to gamebackctl.instance.BackGameUIstate when the value is 2 and otherwise takes the else branch. ShowPieceUI.disable picks between gamebackctl and MenuBackController with the same literal 2. The meanings live only in nearby comments, such as the one saying the music should not start on the battle screen. Nothing in the code ties 0 to home or 2 to level.

I plan to compare against named members of a LOADLEVEL enum, HOME and LEVEL, cast to int: (int)LOADLEVEL.HOME and (int)LOADLEVEL.LEVEL. The enum's values must be exactly 0 and 2, or every branch moves to a different scene. That is the main thing to confirm. I am keeping loadlevel an int and casting at the comparison rather than retyping the field. Retyping would touch MidLoading itself and whatever assigns the value during scene loading, which probably still passes raw ints. The cast keeps this change small and purely about naming. Retyping the field can come later.

Whatever value sits between 0 and 2, probably a loading state, should keep the same behaviour. That holds only if I preserve each operator exactly. Every check that is "!= 2" today must become "!= LEVEL", not "== HOME". Otherwise, for a value that is neither HOME nor LEVEL, the popup would open without the scale reset and animation invoke, and the close would skip the reverse animation. The same goes for ShowPieceUI and any other popup that reads loadlevel. I need to search the project for remaining comparisons against 0 and 2 so the convention is consistent.

For testing, the key check is that LOADLEVEL.HOME casts to 0 and LOADLEVEL.LEVEL to 2. Beyond that, a manual pass in both scenes should confirm the following. Toggling music in the menu resumes it, and in a level it stays off. Switching control type in a level swaps the corner icon. Credits in the menu opens the credits panel. Closing options or the piece popup returns to the right controller, animated in the menu and immediate in a level.